Whether a tool counts as licensed depends on where you ask. Resolving the licence for a specific tool and the family-level enablement check use different acceptance tests on the same stored bundle licences, so a tool can appear enabled yet resolve no licence, or the reverse. Both paths should reach the same answer for the same stored data, so that what the UI shows matches what the tool actually gets.

The resolution method looks up the all-tools bundle first, accepts it through IsUsableLicense when AllBundleIncludesExtendedTools is not false, and otherwise falls back to the Generate or Modify panel bundle, also through IsUsableLicense, before projecting the licence onto the tool name. The enablement check just below makes the same bundle-then-panel decision but gates it with IsActiveLicense. Because the two predicates differ, the two paths can disagree on identical data, and that is where the mismatch comes from. I don't want to pick one of the existing predicates and leave the other in use, because that only moves the drift somewhere else. Instead I'll route all four gates through the single check IsLicenseLocallyValid.

Everything else stays as it is: the null-means-included handling of AllBundleIncludesExtendedTools, the early false for ToolFamily.None, the panel choice by family, and the ProjectLicense call. Other callers of IsUsableLicense and IsActiveLicense probably exist and still need a look, but I'm not changing them here. A test should build stored bundles for each family and check that enablement is true exactly when resolution returns a non-null licence, with and without the extended-tools flag set to false.